The media services code no longer builds against the current media type definitions. It still refers to MediaFileType members by capitalised names (the Ogg and HLS values), to a VideoPodcastType value under a name that no longer matches, and passes a named argument to the fast-path check under a parameter name the helper no longer uses. The other media code already uses the current spellings. This file should compile against those definitions and keep its behaviour: Ogg video name clearing, the DES decision for single-stream podcasts, the HLS viewer-encode fast path, and fast-pathing of secondary streams.

Right now the service checks whether a timeline element's video file is Ogg by comparing MediaTypesHelper.MediaFileTypeFromFilename with MediaFileType.Ogg. The viewer-encode fast path requires the single output type to be MediaFileType.Hls. The DES decision tests VideoPodcastSettings.type against VideoPodcastType.AvcHighQualitySingleStream. The secondary-stream loop calls FastPathHelper.CanBeFastPathed with the named argument ignoreMinLevelCheck: false. The sanitization code now spells the enum in lower case (unknown, isma, ismv, mp4, mp3, flv). So this file is out of step and probably fails to compile on every one of these references.

The fix is to use the names the definitions now carry. That means MediaFileType.ogg and MediaFileType.hls, VideoPodcastType.PrimaryEncoding, and arePrimaries as the argument name. I could add capitalised aliases to the enum instead, the way the detection-result enum gained alias members. That would keep two spellings of the same value alive, and the rest of the media code has already moved to the lower-case names, so I will follow it. The named argument needs a closer look than a rename. The old name suggested "do not skip the minimum-level check" and the new one suggests "these are not primaries". The value stays false, and I still need to read CanBeFastPathed to confirm that false is what secondary streams should pass. I also need to confirm that PrimaryEncoding is the value that means the single-stream AVC high-quality case described in the DES comment. If it is, that comment stays accurate.

Tests should pin down several things. An Ogg video name is cleared only when the stream has valid files and none of them has video. DES is skipped only for that podcast type with exactly one element and no segments. The fast path throws, which clears the result, unless there is a single HLS output with GStreamer enabled. A secondary with fast-pathable files is added without overwriting a primary entry that has the same stream id.